The report-building routine in the tables view is hard to read because several local variables have names that say nothing or say the wrong thing. The saved tab index is called `aa`. The flag that makes the introductory text print once is called `theFontBoldital`. The beam entry, its per-check result row and the lateral-buckling interval list have opaque names. The HTML export target is called `strTempPDF`. The brush saved in the label drawing code has the same problem. I want clear names throughout, with the report output and behaviour left exactly as they are.

The routine saves the tab page index in `aa`, switches to page 2 and back at once, and later sets the saved index again after the document is built. It saves the current case and view mode the same way. Inside the per-beam output, `theFontBoldital` starts false and is set true once the common-detail introduction (headings 2199 and its steel counterpart) has been written, so it guards one-time output and has nothing to do with fonts. `the_pr` is `BeamList[the_nNr]`, the `BeamEntry` whose `Checks` count drives both the governing-check search and the print loop. `the_cime` is the `ResultRow` of each check and supplies `RegionNr`, `Characteristic`, `Bx`, `By` and `SigmaXEd`. `lyreb` holds the result of `MaxEdgeTensionStressInterval`, whose count minus one is printed and whose entries are formatted into `hstring` when there is more than one. At the end, `strTempPDF` is the path built for `ReportAction.Export_HTML` and passed to `CopyHtmlReport`, which is an HTML file and not a PDF.

There is no functional defect here. The cost is that each reader has to rebuild what these names mean, and `strTempPDF` and `theFontBoldital` actively point the wrong way. My plan is a pure rename: `savedTabIndex`, `bIntroWritten`, `the_entry`, `the_result`, `bounds` and `strReportHTML`. In the plotting code that goes with this routine, `bsh` becomes `savedBrush`, because it holds `Plotter.brushcolor` so the brush can be restored after the gray labels. I keep the existing prefixes such as `the_` and the `b` for booleans so the new names fit the surrounding style.

The code suggests larger clean-ups. The loops could use `the_entry.Checks[i]` in place of repeating `BeamList[the_nNr].Checks[i]`. The steel and timber branches duplicate the lateral-buckling interval block almost word for word. The set-to-2-and-back tab line is odd. I am leaving all of these alone. Folding them in would turn a rename that is easy to review into a behaviour question, and each deserves its own change with its own checks. The comment above the tab line mentions `aa` by name, so I update it to refer to `savedTabIndex`. The other comments stay as they are.

The main risk in a rename is a clash with a name already in scope. I need to confirm that nothing in the enclosing method or class already uses `savedTabIndex`, `bIntroWritten`, `the_entry`, `bounds` or `strReportHTML`, or the compiler will reject the code or, worse, bind to the wrong symbol. `the_result` is declared separately inside the steel loop and the timber loop. Those are sibling scopes, so that is fine, as it was for `the_cime`. I also have to catch every use: the final restore of the tab index near the end of the method, both `for` bounds in each branch, and every field access inside the two `String.Format` calls.

Nothing outside these methods should depend on local names. Still, I will search the project for the old identifiers to make sure nothing is left behind, such as a comment or a copied snippet in another file. The brush rename touches only the save at the start and the `Plotter.Brush_Set` restore before the final region flush.

For verification, the report for a steel beam and for a timber beam should come out identical before and after. That covers the intro text printed once, the governing check chosen as the first strictly largest utilisation, the region, characteristic, Bx, By and SigmaXEd values, and the interval list for lateral buckling with positive, zero and negative SigmaXEd. After the report is generated, the tab control should be back on the page it started on. An HTML export should still write to the same path. Label drawing should still leave the caller's brush in place afterwards.